On the payment receipt form, when the reversed-balance query answers OK with no result table, the form fails on a null reference instead of handling it. An OK answer with no rows should clear the previous result so stale reversed balances are not shown.

Right now the reversed-balance lookup runs `ApiContabilidad.GetConsultaSaldosRojos` in a background task. On an OK state it reads `resultado.Item2.Rows.Count` directly and only stores the table in `TableSaldosRojos` when there are rows. If the API sends back Nothing for the table, that read throws. Even without the throw, `TableSaldosRojos` would keep the previous document's result. The API probably returns Nothing when the query finds no rows, but I still need to check that in `ApiContabilidad`.

My plan is to test for Nothing first and set `TableSaldosRojos` to Nothing in that case. The existing row-count branch stays for real tables, and an error answer still leaves the field as it was. A non-null table with zero rows still falls through without replacing the field, so that case needs a look too. I'll update the field's doc comment to describe these rules. Every reader of `TableSaldosRojos` has to handle Nothing, so those uses need checking. A test should confirm three things: an OK-with-Nothing answer clears a previously filled table without throwing, an OK answer with rows replaces it, and an error answer keeps it.